The map dump prints each interesting location with its name, position, entity, pirates and loot, but it says nothing about how locations link to each other. I want the output to also list the map's connections by location name, so the map's layout can be read from the dump alone.

The script walks `map.Locations`, filtered to those with an entity proto, an enemy or loot. For each it prints the name and position, the entity id, a pirates marker, and loot or treasure details with any protos it unlocks. Then it moves on to engine stats from `ProtosDb` and the current campaign. The map's graph edges, `map.Connections`, are never printed. So the dump shows where things are but not which locations lead to which.

I'll add one line right after the location loop. It joins every connection as "Location1.Name - Location2.Name", separated by commas, under a "Connections:" label. I'm listing all connections rather than only those touching the filtered locations, because empty locations can still be routing nodes. A single joined line keeps the output compact. Names could be ambiguous if duplicates exist, but that's acceptable for a diagnostic dump. To check it, run the dump and confirm each edge appears once, with both endpoint names.